Calls to CommonFunctions.Parse and CommonFunctions.thongBao throughout the data-access layer, and in other files, pass bare integer codes such as 0, 3, 4 and 5 to say which type to parse or what kind of message to show. A reader cannot tell from a call site whether 3 means decimal or whether 0 means an error notice. That makes the code hard to review and easy to get wrong when new calls are written. Every call site should state its intent by name, so that it reads clearly, while parsing and notification behaviour stay exactly as they are today.

Today this class converts database values through CommonFunctions.Parse(string, code) and then casts the result. The code is a bare number. Calls cast to int pass 0, calls cast to decimal pass 3, calls cast to bool pass 5, and in a sibling file calls cast to DateTime pass 4. Error messages go through CommonFunctions.thongBao(message, 0), and elsewhere a yes/no confirmation passes 2. The only clue to what each number means is the cast next to it. Nothing stops someone writing Parse(x, 3) and casting to int, which would fail at runtime.

The fix is to replace every magic number with a named value that already exists in the codebase: DataType.intType, DataType.decimalType and DataType.BoolType for parsing, NOTIFY.LOI for error notices, and MessageQuestion.YesNo in the confirmation sites in other files. Dates use CommonFunctions.IS_DATE. I am going with the existing names instead of adding new overloads or typed helpers such as ParseInt or ParseDecimal. Helpers would change the API surface and every caller. Named arguments at the same call sites keep the change mechanical and reviewable. I still need to check how Parse and thongBao declare their second parameter. In the yes/no case the other files cast with (int)MessageQuestion.YesNo, so those parameters are probably ints. DataType and NOTIFY may then be enums that convert implicitly, or integer constants. If they are enums, an explicit cast or an overload may be needed, and I have to confirm which before relying on it.

The central edge case is value equivalence. Each name must map to exactly the integer it replaces: intType to 0, decimalType to 3, BoolType to 5, LOI to 0, YesNo to 2, IS_DATE to 4. If any of them differs, behaviour changes silently. Parse would return a different boxed type, and the following cast would throw InvalidCastException. That failure would sit inside try blocks such as the bool reads, which swallow it in a catch, so it could easily go unnoticed. I will look at each definition before touching the call sites. Note that int parsing and error notices both used 0, so the meaning of a bare 0 can only be told from context: the cast for Parse, and the method for thongBao.

In this file the touched spots are these. Balance reads for Du_no and Du_co appear in several methods. Integer reads cover idCha, IDs returned from ExecuteScalar, the count(*) results, KPrice and SL. Two bool reads from dr[0] sit in try blocks. Three decimal fields are read per row in the stock opening-balance loop. The two "sys_ac_nofound" error notices and the exception notice at the end use thongBao. The queries, the casts and the control flow stay as they are, so only the second argument changes at each site.

Other files make the same substitution. These include the asset import that reads NGAYBD and NGAYKT, the account tree view and the balance-transfer view. I should search the whole solution for Parse( and thongBao( calls that still have a literal second argument so none are left mixed. A leftover literal would still compile and work, but it would defeat the purpose.

A test should pin down that each named value equals its old literal. It should also check that Parse with intType, decimalType and BoolType returns boxed int, decimal and bool for sample strings like "12", "3.5" and "True". A smoke run of a balance check and an account lookup would then confirm that the casts still succeed.